The recorder control's status enumeration has new member names, so the viewer's key handlers no longer build against it. The handlers for record toggle, play, wind back, wind forward, wind stop, ready and report need to keep the same behaviour per state under the new names. Also, opening the recorder repeatedly pushes the image grid further down each time, and closing it leaves the recorder area in place. The grid should sit directly below the recorder after it opens, with its bottom edge unchanged, and closing the recorder should put the window back as it was.

Every key handler in this form switches on recControl1.Status and names the enum members nichtBereit, Idle, Ready, Recording and Winding. The control's enumeration now uses eNotReady, ePlaying, eReady, eRecording and eSpooling, so each of these switches fails to compile. The work here is a rename, but I have to map each old member to the right new one. nichtBereit becomes eNotReady and Winding becomes eSpooling. Ready and Recording map to eReady and eRecording.

Idle is the one to check. The play handler's comment says that in Idle the play key sends Stop, and only Ready starts playback. That means the old Idle was really the "currently playing" state, so ePlaying is its counterpart, not a general idle state. With that mapping, play while playing still stops, play while ready still plays, and winding by 2 or -2 is still allowed in both the playing and ready states. Wind stop still acts only while spooling. In the ready handler, recording still stops and then marks ready. The report shortcut still opens reports only in the ready state and only while btnBefund is visible. I leave the German log texts and comments alone, because this is a rename and the behaviour per state must not change.

The layout issue is in the method that opens the recorder. Today it reads panel1.Bottom, moves panel1 down by recControl1.MinimumSize.Height from its current Top, and then restores the height so the bottom edge stays fixed. Because the offset is added to wherever the panel already sits, each open shifts the grid again. It also runs before Init, even though Init is what gives the recorder its height back after a close collapsed it. So the grid is positioned against a recorder size that may not be final yet.

I'd rather anchor the grid to the recorder itself. I'll set the user ID and web service URL and call Init first. Then I capture panel1.Bottom and move panel1 to recControl1.Bottom. After that I set the height to the captured bottom minus the new Top. This makes the position absolute rather than cumulative, so opening twice lands in the same place. Keeping MinimumSize.Height with some guard against repeat offsets would still depend on a fixed number, not the recorder's real extent.

Closing is the other half. RecorderClose today only calls Close with CloseState.Idle, so the control's area stays visible. I'll call HideRecControl afterwards so the form gives the space back; what that method does to panel1 exactly still needs a look. If it doesn't restore the grid's top, the next open still works, because the new placement no longer depends on where the panel was before. One edge case: if the recorder's bottom ever reaches past the grid's old bottom, the computed height would be zero or negative. That is worth checking with a small window. The call sites that pass patient and study data to the main UI are being adjusted alongside this and probably deserve a separate look.

A test should pin several things down. Each handler should call the same recorder action as before for each state, most importantly that play in ePlaying calls Stop and play in eReady calls Play. Opening the recorder twice in a row should leave panel1.Top equal to recControl1.Bottom both times, with panel1.Bottom unchanged. After RecorderClose, the recorder should be hidden.